The parameter names in the Road class's connect-road methods are misleading. GetConnectRoad takes a misspelled "inex", and AddConnectRoad and RemoveConnectRoad call a Road object "roadName". Rename them so the signatures read correctly and tooltips and docs make sense, with no change in behavior.

GetConnectRoad returns _connectRoads[inex] when the index is below the count and null otherwise. AddConnectRoad adds a road only if the list doesn't already contain it. RemoveConnectRoad removes the road from the list. The logic is fine. The names are the problem: "inex" is a typo for "index", and "roadName" suggests a string even though the type is Road. Callers see these names in IntelliSense, so they should describe what the method actually takes. I'm renaming them to index and road in each signature and in every use inside the method bodies, and changing nothing else. Negative indices still throw, and the duplicate-add branch keeps working exactly as it does now.

C# callers that pass positional arguments won't notice. Any caller that uses named arguments such as roadName: or inex: would stop compiling, so I still need to check the rest of the project for that. No test should change behavior. Existing tests for out-of-range indices returning null and for duplicate adds should still pass.